The quest code refers to names that no longer match the rest of the project, so it probably no longer builds. It checks tutorial completion through `TutorialController.TYPE.NPC_2` and treats creatures as available through `Cheeze.STATUS_TYPE.NORMAL`. Other gameplay code now agrees on a single status for a creature that is out on the field, and on a tutorial manager.

Quests should follow the same rules:
- Ad-related quests (watch an ad for a minigame, watch an ad and share) unlock only after the pub intro tutorial is finished.
- Quest offers appear only on creatures that are on the field, and are withdrawn when the creature leaves.

Today QuestManager does three things. It gates PUB_MINIGAME and PUB_SHARE on the PlayerPrefs key built from "tutorial_{0}_end" with the integer of `TutorialController.TYPE.NPC_2`. When updating quests in NOTICE status, it keeps an offer only while the area's cheeze has status NORMAL. And when picking a random area for a new quest, it requires NORMAL status, no existing quest, `isPossible`, and an inactive advGroup. The companion code in AreaManager, BonusManager, MenuAdventurePick and the pet-mode screens is settling on `Cheeze.STATUS_TYPE.FIELD` as the "active on the plot" state. The tutorial is being addressed through `TutorialManager.TYPE`. The old names here would probably leave this file as the one that fails to compile, or that compares against a meaning that no longer exists.

I'll keep the logic exactly as it is and only swap the referenced names. The tutorial gate becomes `TutorialManager.TYPE.PUB_INTRO`, and both status checks become `Cheeze.STATUS_TYPE.FIELD`. I could add a helper such as "is this creature available", but BonusManager and AreaManager already inline the same comparison. Mirroring that keeps the change small and consistent. I'll also update the comments that name NPC_2 and NORMAL so they don't go stale.

One edge case matters. The unlock flag is stored under a key built from the enum's integer value. If PUB_INTRO's integer differs from what the tutorial code writes when it finishes, existing players would see ad quests locked again. I still need to check that the tutorial sets "tutorial_{n}_end" with the same enum value. The share cooldown logic, which uses the quest's own type index, is unaffected.

For tests, I'd want to pin down three things:
- PUB_MINIGAME and PUB_SHARE are unavailable until the PUB_INTRO end flag is 1.
- A NOTICE quest is withdrawn once its creature is no longer FIELD.
- New quests are never placed on a non-FIELD creature, one that already has a quest, or one whose advGroup is active.